Several local variables in the PublicControls code have meaningless names: a second caught exception called ex2, a translated title called mag2, and in related controls box1, i32 and value2. Reviewers cannot tell what these hold without tracing each assignment. Rename them to say what they mean, with no change in behaviour, so the message-box, drawing and auto-complete code reads clearly.

In this file there are two spots. The first is a try block with a second catch for InvalidOperationException, which the comment ties to a control whose width or height is under 16. It names its exception ex2, though it has the same scope rules as the catch above it. Each catch clause gets its own scope, so I can reuse ex there, and the trace call stays the same. The second spot is ShowMessage. It looks up both text and title through ResManager.GetString, stores the title lookup in mag2 (probably a typo for msg2), and falls back to the raw title when the lookup is empty. I'll call it titleMsg so it pairs with msg. The icon and default-button logic, keyed on btns < MessageBoxButtons.OKCancel, stays as it is.

I'm doing the same kind of renaming in the sibling controls: box1 becomes comboBox in both the attach and detach overrides, i32 becomes integerMinimum, and value2 becomes upperMatchStr. Each name is local, so nothing outside its method changes. Before renaming I still need to check that no new name hides a field or another local in the same method. There is nothing new for a test to cover. The existing behaviour, the fallback to the raw title and the attach/detach pairing of the handler, should pass unchanged, and a build is the main check.